The `Card` panel exposes where its content begins through a property named `Top0`. That name doesn't say what it means and is easy to confuse with `Top`. Every dialog that lays out controls inside a card reads this value. The property should carry a self-explanatory name, the doc comment should match it, and card layouts should stay exactly as they are.

`Card` sets `Top0` once in its constructor: 12 when there is no title, and 36 when a title is drawn. The value is read-only. Dialogs use it as the starting y for the first control inside a card. In this file, the left, middle and right cards ("Nội dung", "Người ký và nơi nhận") each seed a local `y` from it. Other dialogs offset from it with `+ 24`, `+ 32`, or `- 2`. The problem is only the name. `Top0` looks like a variant of `Control.Top`, so a reader might think it is a position in the parent, but it is an offset inside the card.

I'm renaming it to `ContentTop`, which matches the summary's wording, "content starts at…". I'm keeping it a read-only property with the same constructor values instead of turning it into a method or a padding object, so every call site just swaps the name and the pixel math stays unchanged. Since `Card` is internal, I don't need an obsolete alias, but every reference must be updated or the build breaks. Besides this file, that includes the issue-detail, table-of-contents, update-notes, settings and page-number dialogs, plus any others a search turns up. No behaviour changes. A check that compiles the project and confirms a titled card still reports 36 and an untitled one 12 is enough.